When a worksheet is converted to PDF, the row that holds "Дата:" and "Ръководител:" is not handled properly, and the rows that follow it are not all moved as they should be. Both labels have to be found anywhere in that row, and every remaining row up to the end of the used range has to be processed, so the output layout is correct.

Right now `foundRow` is built as `range.Range[$"A{cell.Row}"]`. That is one cell, and its address is relative to `range`, not to the sheet. When `range` does not start at A1, the cell it points to is shifted, and `Find` for "Дата:" or "Ръководител:" searches only that one cell. It misses labels sitting in other columns. `remainingCells` has the same problem: `range.Range[...]` treats `newRangeForCell.Row + 1` as relative, and it uses `range.Rows.Count` as the last row. That count is a number of rows, not a sheet row number.

I am building both ranges from `worksheet.Range` with absolute addresses. `foundRow` will cover A through Z of `cell.Row`. The last row of `remainingCells` will be `range.Row + range.Rows.Count - 1`, which is the true final row of the used range. Merging `foundRow` now merges A:Z, which is probably what was intended anyway. I still need to check whether `newRangeForCell` is absolute. A test should put the labels in a column other than A, with data starting below row 1, and confirm that every trailing row reaches `MoveCellToC`.